For Sanav devices, the SOS and LowBattery device fields are mapped onto the shared default "SOS" and "Low Battery" fields, but those mappings are not marked the way the mapper expects for these alarm signals. All Sanav models should map them consistently and correctly.

In this Sanav mapper, the switch on inField.Name builds a field entry for "SOS" and for "LowBattery" by calling defaultMapper.NewFieldEntry with the device field and the default namespace field. The default fields are found by name, and the low-battery one is spelled "Low Battery", with a space. Both calls use the two-argument overload. That leaves whatever behaviour the extra parameter controls at its default, which is probably wrong for these two alarm flags. I still need to check what the boolean argument of NewFieldEntry means before I commit to the wording.

I am passing true as a third argument in both cases rather than building the entry some other way. Keeping the call shape means the mapping stays as it is and only the flag changes. The sibling Sanav mappers need the same edit: one of them handles the device's "LP" field instead of "LowBattery". Other field names fall outside the switch and stay untouched. A test should map a message containing SOS and LowBattery and assert that each entry is created against the right default field with the flag set.